The stored PAM gateway token and device registration can be written without the context they belong to, so a later write can leave them inconsistent with each other or with the recorded gateway. Each write should set all related values together, including when the store clears them.

PamSettingsTokenStore clears values only after a check inside the settings Update. It clears the token when GetPamGatewayToken still equals the token it was asked to remove, compared ordinally. It clears the device when PamGatewayDeviceGateway matches the gateway, ignoring case. The settings setters are changing so that each write carries every related field at once. The token setter now takes a second value, probably the gateway or an expiry tied to the token. The device setter now takes the gateway along with the two device fields. The store has to follow both new signatures.

For the token, I pass null for both arguments, so the companion value is cleared along with the token. For the device, I pass the gateway that just matched instead of null, and null for the other two fields. That keeps the gateway association explicit in the same write. I avoid clearing it in a separate call, which could be interleaved. Every other caller of these setters still needs checking. Tests should cover three things: clearing only happens when the value still matches; clearing the device keeps the gateway passed in; and a case-different gateway still clears.